The comet danmaku classes in GunMarisa are hard to read. Their spawn and tick code uses throwaway names like `s`, `a`, `gg`, `vector`, `rt` and `safe`. It also declares locals such as `t` and `r` that nothing ever reads. One line assigns the mote scale twice in a single statement (`safe.Scale = safe.Scale = ...`). Anyone trying to follow the trail and movement logic has to decode these names first. I want this comet file cleaned up to match the sibling comet classes, with meaningful names and no dead locals. Behaviour must stay exactly the same: trajectory, step length, trail motes, tail lines and damage.

At spawn, this comet sets its cell to the source comp's root. It then builds its starting point from the centre of that cell, held in a Vector3 called `s` whose x and z feed `realPosition`. Alongside it sit `t`, the root as a Vector3, and `r`, the root IntVec3. Nothing reads either of them. They are dead locals, and each one makes an extra `TryGetComp<CompDanmakuSource>()` call that does nothing. Removing them has no effect on what the method computes, so I will drop both and rename `s` to something that says what it is: the spawn cell's centre.

In the tick, the exact position advances by `real` along `angle2` degrees and is then floored into an IntVec3 called `a`. That value is used three times: once for the `InBounds(Map)` check, and twice for assigning `Position`, before and after the trail work. The name says nothing. I will call it `intPosition`, which is the name the other comet classes are getting. The double assignment of `Position` looks redundant, but I am leaving it alone. This is a naming pass, not a behaviour pass, and the tick logic should come out identical.

`SpawnTrailMote` is the worst offender. The sprite list is `gg`, the jittered draw position is `vector`, the random index is `rt`, and the mote is `safe`. I will rename them to `cometSprites`, `moteDrawPos`, `index` and `mote`. Those names already appear in `CompTrailEffect`, so this method will read the same way as that shared trail code.

The `safe.Scale = safe.Scale = Random.Range(0f, 0.8f)` line is a chained assignment. It evaluates the random call once and writes the same value twice. Collapsing it to a single assignment keeps the result and the number of random draws unchanged, so the RNG sequence is not shifted. The 0.8 upper bound stays as it is. The sibling comet uses 0.4 and the trail comp uses 0.6, and those differences are visual choices, not things to unify here.

The other comet variants and `CompTrailEffect` get the same treatment in parallel: `spawnCenter`, `intPosition` and the single `Scale` assignment. I should make sure my names match theirs exactly so a later extraction into shared code is easy. I also need to grep the rest of this file for any remaining use of the old names, since the parts I am not touching probably do not refer to them but that needs a quick check.

There is no logic to test. What matters is that the build is clean, that no use of `a`, `gg` or the other old names is left dangling, and that in-game behaviour is unchanged. A manual check should confirm three things. The comet still starts at the spawn cell's centre, ramps its step from 0.4 and destroys itself at the same distance. The trail motes still pick from all three sprites, using indices 0 to 2 since the integer `Range` excludes 3, with scales up to 0.8. The tail line and damage still fire only when `lastPosition` differs from the current cell.